In the bank-change handler of the Gs view, the pattern variable that holds the matched area is named `gsArea2`. Nothing else in this method uses `gsArea`, so the "2" suffix suggests a second area that does not exist. Anyone reading or changing the radius, area data or debug-hit logic has to stop and work out what the suffix means. The variable should have the plain, obvious name. Behaviour must stay exactly the same: same radius choice, same area data, and the same hit points for the matching tab.

Model_BankChanged returns early when the area id matches and the bank is the current one. Otherwise it calls the base handler and checks whether the bank is a GsBank and its area at areaId is a GsArea, binding that area to gsArea2. From there it does three things. It sets the circle radius to 20 when OutputPinA is below OSSD1, and otherwise passes the area to AreaInfo_ChangeEvent. It pushes the area into Data with -1. For the tab whose Tag matches areaId, it builds debug hit points. Those points start at StartAngle, which is in hundredths of a degree and is rotated back by 90° and wrapped. They then step 270 divided by AngleCount for each of the AngleCount ranges.

The awkward part is only the name. The "2" points to a sibling variable that this method does not have, which is probably where the confusion comes from. I will rename it to gsArea at every use inside the pattern block: the OutputPinA check, the AreaInfo_ChangeEvent call, SetAreaData, the angle calculation, the step, the loop bound and the Ranges index. The pattern variable's scope covers the whole method, so before renaming I need to confirm that no other local called gsArea exists in Model_BankChanged. If one did, the code would fail to compile.

A rename alone does not change behaviour, including the existing edge cases. An AngleCount of zero still gives an infinite step and adds no points. A null Sharpe still means the points are discarded. Other files may change alongside this and I should check those separately. No new test is needed for the rename itself. Any existing test that covers the radius choice or the hit-point positions for a known StartAngle and AngleCount should still pass unchanged.